Several diagram views in the EIP builder lay out the middle network rows, the placeholder dash lines and the bottom station row from a hard-coded baseline of 200. In some places the per-line spacing and the station spacing are hard-coded too. Because the same number is repeated in many spots, moving the network band or tuning the spacing means editing every copy. A copy that gets missed leaves dash lines or bottom stations out of line with the real networks. The views should share one shared definition of this layout.

In this view, three places compute Y from the literal 200. The first is the bottom-station check, which takes 200 plus GetLineCount() times NETWORK_GAP. The second is the head and tail points of a dash line in AddDashLine_View. The third is that line's pin point, which adds DEFAULT_TOP_STATION_Y on top. The other views repeat the same formula, both in their reset code and in their refresh code, which resets middleNetworkY to 200 or 200f. One view also hard-codes 25 per line where the others use NETWORK_GAP, along with 80f between stations and a 500 starting line width where another view resets to NETWORK_MIN_SIZE. These drifting copies are the real problem. A dash line only holds the place of a network row because both run through the same arithmetic.

I'll swap each 200 baseline for DEFAULT_MIDDLE_NETWORK_Y so that every view, including this one, reads one value. There it sits next to DEFAULT_MIDDLE_NETWORK_X and the other defaults the code already uses. I considered making the calculation read the live middleNetworkY field instead. That would be wrong, because middleNetworkY grows by NETWORK_GAP as each line is placed, while these formulas need the fixed origin. The ECAT condition on the bottom row and the rule that bottomStationY only grows both stay as they are.

The constant has to be declared with the value 200 wherever these views take their constants from, so that layout does not move. In that one view I also replace the 25, the 80f and the 500 with NETWORK_GAP, STATION_GAP and NETWORK_MIN_SIZE. In that view this probably shifts positions if those constants differ from the old literals. A test should check that for a given line count, each dash line's pin point and the bottom station Y match the network row positions.